The sales lot list window is out of step with the shared library types it uses. It refers to lot update states, a plugin parameter kind, a column date format and a rights combination that do not match the names other windows now use. The result is that the window does not build cleanly, and its rules may not apply as intended. The rules are: deletion only for fully applied lots, editing blocked while a lot update is in progress, the incoming filter component picked up, and dates shown in the standard format. Please bring it back in line.

The window checks its plugin parameter to decide whether to take a FilterComponent from the second slot of the parameter array. That check compares against PlugIns.PluginSelectList.TypeParam.Filters. The selection handler reads the lot's update state from the row's custom data as an OpMaj. It disables vButtonDelete for Attente, Inconnu and Echec, and enables it for Pause. The edit handler leaves Args.CanModify alone for Pause and sets it to false for v38EnAttente. The designer code gives the browse a rights mask built from RightsRead, RightsModif, RightsCreate and RightsDelete, and formats both date columns with DateTimeUsDaTi.

The cause is that these names do not line up with the members the shared enums now declare. The other windows changing at the same time point that way. The mailing list compares against OpMaj.Totale and uses Monetaire and a module right, Mailing_write. The balance screen uses Taille, Monetaire and Pourcentage. So OpMaj here should use its real states: Encours, Aucune, Partielle and Totale. The parameter kind for a criteria list should be ListCrit. I still need to confirm each member against its declaration and not rely only on the sibling files.

The mapping has to keep the meaning, not just make the code compile. A lot that is fully applied, Totale, is the one that can be deleted. In the selection switch, a lot in progress, not yet sent, or only partly applied should keep delete disabled. So Encours, Aucune and Partielle replace the three old cases. In the edit handler, the only state that blocks editing is the in-progress one, so v38EnAttente becomes Encours, and Totale keeps the plain break. The default branches stay as they are. For rights, I could keep the four-flag mask if those flags still exist. But the other windows have moved to one right per module, so Lot_Write is the consistent choice. It is probably meant to grant the full set the old mask did, and that is worth a check. For the date columns, DateTime is the general date-and-time casing. It replaces a US-specific one, so users will see the standard local format.

Edge cases: a custom data value outside the enum goes to the default branch in both switches. That branch is not touched here. If the lot list is opened with any parameter kind other than ListCrit, _FilterComponent stays unset, as before for non-matching kinds. Because Encours now appears in both switches, I need to be sure it means "update in progress". If it meant something else, editing would be blocked for the wrong lots.

A test should pin down the following. With OpMaj.Totale, delete is enabled and CanModify is left as the caller set it. With Encours, Aucune or Partielle, delete is disabled. With Encours, CanModify becomes false. A parameter array tagged ListCrit fills _FilterComponent. Both date columns report the DateTime casing, and the browse carries Lot_Write.